The TerminalSettingsDialog tests click "Gravar" with the synchronous bUnit click. They then either await the dialog result with no time limit or poll the database for the stored printer. The save runs asynchronously, so these tests can race the handler or hang forever. We want them to wait for the click to be fully handled, and to fail within a bounded time instead of hanging.

Right now the save test fires the "Gravar" button with `Click()` and then awaits `reference.Result` directly. The second test does the same click and then relies on `WaitForAssertion` until `Stored().PalletLabelPrinter` becomes "Zebra 2". The synchronous `Click()` dispatches the event but does not hand back the handler's task. The dialog's save is probably async, since it writes through EF. So the test can move on before the save has run. And if the dialog never closes, `await reference.Result` blocks with no limit.

I'll switch both clicks to `ClickAsync(new MouseEventArgs())` and await them, which needs the `Microsoft.AspNetCore.Components.Web` using. That way the handler's task has finished before any assertion reads the stored terminal. For the dialog result I'll add `WaitAsync(TimeSpan.FromSeconds(30))`, so a dialog that never closes gives a timeout failure instead of a stuck run. In the second test I keep `WaitForAssertion`, because the re-render or the database write may still settle after the click. The same pattern goes into the other dialog test classes that click "Confirmar" or type into inputs, so the suite behaves consistently. The tests should keep pinning down that the chosen printer, its terminal id and the report are stored, and that `ExpPalletLabelPrinter` stays null when only one select changes.